Seeding a sync root from a source folder that contains that root does not behave. The walk descends into the root itself and mirrors its own placeholders. Seeding should mirror the source while leaving the nested root out. The test harness should not hang forever when the program stalls.

In CloudFilesProvider the seed walk dequeues each source directory and enumerates its subdirectories, creating placeholders as it goes. When the root lives under the source, the walk reaches the root. It then enumerates the placeholders it has just made, so the tree grows into itself. I want to skip any subdirectory whose full path, with a trailing separator, equals rootFull. The comparison is case-insensitive, to match Windows paths. The reverse case, a source inside the root, is already refused with an error, and I'll keep that. Since this bug can make the program run on rather than fail, the harness's Run should wait a bounded time. It should kill the process tree after two minutes and fail with a clear message. Stdout has to be read asynchronously so the wait can time out.

The test registers an "inner" root inside the source and seeds it from the source. It checks that the entry count is still 5 and that no inner/inner directory appears.